Device code in the veltaVik namespace still builds and parses messages through the CommonMsgManager layer, in the form of the MsgFactoryWrap and MsgParserWrap helpers and the `using CommonMsgManager` imports. We want every message-building and message-parsing call to go straight to MsgFactory and MsgParser, so there is one place that defines how messages are made. Each call site has to match the parameter passing that MsgFactory and MsgParser actually declare, whether ref or out. The code has to keep compiling, and every message sent must stay the same.

In this file, three message builders are called the old way. SendSWLog and SendGroupList call MsgFactory with out arguments. EnableAsyncComm goes through MsgFactoryWrap. In each case the resulting dst, dstoffset and dstsize values are passed to nucore.EnqueueMsg. The file also imports CommonMsgManager, and the wrapper call is the likely reason for that import. Once the wrapper is gone, the import can go too.

The cost is that the wrapper evened out how the output arguments are passed, and MsgFactory does not. Judging from the other call sites, Create_SendSWLog, Create_SendGroupList, Create_SetStartStreaming and Create_SendCurrLiveMem take ref, while Create_EnableAsyncComm, Create_SetStopStreaming, Create_SendGainDelay and Create_GetEQParams take out. I have to match each signature one by one. For the ref methods, dst must be set to null and the two ints to 0 before the call, because C# does not allow an unassigned local to be passed by ref. The EnableAsyncComm call keeps its uninitialized locals and out arguments, since only the class name changes there.

I could add ref or out overloads to MsgFactory so that the call sites don't need to change. That would just bring back the extra layer we are removing, so I'll adjust the callers. Other files get the same treatment. Parse_GetAsteriskPotSel now needs an extra trailing argument, and passing null there needs a check to confirm what it means. A test should confirm that the bytes, offsets and sizes passed to EnqueueMsg are the same before and after for SWLog, GroupList and EnableAsyncComm.